In HostProfile.Measure, the local that holds the monitor's vertical resolution is named as if it were a surface, which misleads anyone reading the scale formula. It should be named for what it actually is, a line count or height, so the scale calculation reads correctly. Behaviour must stay the same.

Measure reads the monitor's VideoMode.Resolution Y, or falls back to ReferenceHeight when there is no monitor or no resolution. It divides that by ReferenceHeight, multiplies by ReferenceScale, and clamps between MinScale and MaxScale. The local is called surface, but it is only the vertical line count, and the comments already talk in lines. Calling it height matches those comments and the formula. This is a rename only: the expression, the fallback and the clamp stay as they are. Nearby code had the same kind of misleading locals, such as queryOnly, widgets/models and header, and those have already had the same treatment.

The local is only used inside Measure, so nothing else needs to change. Existing tests should still pass. The scale test should still pin the commented examples: the 1080-line fallback gives 1.25, 2160 lines gives 2.5, 720 lines clamps up to 1, and the cap of 4 is reached at 3456 lines.